Several public theming classes in the library still carry their XML doc comments and section comments in Spanish. These include the metrics scale driven by Density, the DPI scaler, the user-settings persistence and the glyph font helper. Everything else in the codebase, including newer comments in these same files, is in English. IntelliSense tooltips for public members therefore show up in Spanish for consumers who don't read it, and the mix looks inconsistent. Translate these comments into clear English. Keep their meaning and the code references (see/c/paramref) exactly as they are, and leave behaviour untouched.

QuaberiaMetrics is a static class that exposes dimension values keyed off QuaberiaTheme.Density. A private Compact property checks whether Density equals QuaberiaDensity.Compact. Each public int property returns one of two literal values, such as PageGutterX giving 12 or 24 and ControlHeight giving 28 or 32. The logic is fine. The problem is that the class summary, every member summary and the three section separators ("Márgenes base…", "Tamaños de control", "Filas…") are written in Spanish. Those summaries are what a consumer sees in the editor when hovering over QuaberiaMetrics.CardGap or GridRowHeight, so they form part of the public surface even though no code changes.

The private Compact summary and other recent comments elsewhere are already English. DpiScale, QuaberiaUserSettings and GlyphFont have the same Spanish summaries, param docs and catch-block comments. I'm handling them together so the theming area reads consistently.

I'm translating in place rather than rewriting or expanding the docs. The existing comments carry real information, and I want to keep it exactly. That means keeping the note that consumers read these values on every paint, so a Density change only needs an invalidate. It means keeping the note that DpiScale applies on top from a 96 DPI base. It also means keeping the distinction that CardHeaderHeight is not HeaderHeight, since the latter is the page block above the banner/toolbar. The cref targets (Density, QuaberiaTheme.Palette, DpiScale, HeaderHeight) and the <c>Details</c> markup must stay untouched so the doc links still resolve. I'm also tidying a few phrasings while translating. "Underline tab strip" was already half English, and "multi-seleccionable o con checkboxes" becomes "multi-select or with check boxes". The "(OS-drawn)" notes on ListView and TreeView stay as they are.

A few things need care. The section comments mention "scaled with DpiScale.Scale", and that method name has to stay verbatim. In QuaberiaUserSettings the registry path literal inside <c> uses &lt;scope&gt; escaping, which must survive, and the param doc for scope must keep its cref to Application.ProductName. In GlyphFont, comments sit beside constant declarations and the Detect fallback. I translate only the comment text and leave the unicode escapes alone. I also don't want to accidentally reword anything that reads as a behaviour claim, such as "Detected once and cached" or "Cached by size". Those should keep saying exactly what the code does.

Beyond these files, other files in the library probably still hold Spanish comments, and they are worth a sweep. The consumers of QuaberiaMetrics need no change, because every property name, type and return value stays identical. If XML documentation output is generated, the resulting doc file will change only in its text.

No behaviour changes, so there is nothing new to test. The useful check is that the project still builds cleanly with documentation warnings enabled, which catches broken cref or malformed XML in the edited summaries. Any existing tests that pin QuaberiaMetrics values for Compact versus the default density should keep passing unchanged, and that confirms the literals weren't disturbed during the edit.